When the CFDI importer builds detail rows for the ComprobanteDET book, it takes its column list from the Comprobante header table. The detail rows should instead be filled using the ComprobanteDET table's own columns, so that importing comprobante details works and produces correct data.

Inside CfdiImporter, for each detail entry I create a new row from the ComprobanteDET DataContent table. I then loop over columns to copy values from compdt into it. That loop currently takes its columns from the Comprobante header table, not the detail table. If the header has a column the detail table lacks, setting ComprobanteDET_DataRow_temp[dt_column.ColumnName] probably throws. Any detail-only columns are never copied and stay empty. Reading compdt by a header column name can fail in the same way.

The fix is to take the columns from the same table the row was created from, the ComprobanteDET book. Then every name lines up with the new row. I still need to check that compdt has every ComprobanteDET column, because the copy indexes compdt by those names. I could have looked the table up once and reused it, but the smallest change is to swap the book name. A test should import a comprobante that has detail entries and check that each detail row holds values for all the ComprobanteDET columns.